The hook events for WorldObjectLocatorGroup.GetAll and GetAllIEnumerable cannot reliably reach the overload their names promise. The GetAll_Il2CppStructArray1 and GetAllIEnumerable_Il2CppStructArray1 events, postfix and prefix, look the method up by name alone. On an overloaded method, a handler written for the Il2CppStructArray overload can end up attached to whichever method that lookup returns. That overload may not match the handler's parameters or return value. Subscribing to these events should attach the handler to the overload that takes an Il2CppStructArray of LodSettingsTypeEnum, and unsubscribing should remove it from that same overload. The doc comments should describe the resulting behaviour correctly.

Right now every GetAll and GetAllIEnumerable event accessor in the WorldObjectLocatorGroup hooks calls AccessTools.Method with the type and the bare method name, with no parameter types. That applies to the add and remove of the Il2CppStructArray1 postfix and prefix pairs and to the LodSettingsTypeEnum pairs. The event and delegate names tell the overloads apart, but the lookup does not. The existing comments say as much: the four GetAll events all pass the same lookup, and subscribing to both families attaches handlers to one resolved target.

The cause is that the overload choice is left to a name-only reflection lookup. The postfix or prefix delegate is shaped for one particular signature. If the lookup resolves to the other overload, the handler is attached to a method whose parameters and return value it does not match. At that point the event name means nothing. Depending on how AccessTools handles the ambiguity, the lookup may also simply not give the intended method at all.

The code already suggests the direct fix. AccessTools.Method accepts a parameter type array, so I pass the exact parameter type for the Il2CppStructArray1 pairs: Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppStructArray of Sons.Lodding.LodSettingsTypeEnum. I spell it out fully qualified, as the surrounding code does elsewhere. I considered moving the lookup into a cached field or shared helper, but that would change the generated accessor pattern across every event. Each accessor resolving on add and remove is the established shape, and other hook files are getting the same kind of treatment: CraftingSystem's RefreshRecipesEvent_ItemInstance_int, VailWorldEvents' DebugRunEvent_int, and animEventsManager's OnEvent light-fall events. So a typed array inline is consistent.

The key edge case is that add and remove must name the same method. Removal matches a handler against the method it was attached to. If I typed only the add, a later remove would probably resolve elsewhere and leave the handler attached. So both accessors of both the postfix and the prefix event get the identical typed lookup, for GetAll and for GetAllIEnumerable. I'm only confident about the parameter type for the Il2CppStructArray1 pairs. The LodSettingsTypeEnum pairs keep the bare name for now, and their actual signature still needs a look before they can be typed the same way. Because of that, I must not leave comments claiming that all four events share one target. Nor should I claim the LodSettingsTypeEnum pair now resolves to its own overload, since it still doesn't choose one.

The remaining work is the doc comments. The summary on GetAll_Il2CppStructArray1 should say that AccessTools.Method receives the parameter type for that pair and only the bare name for the LodSettingsTypeEnum pair. The inline note on the postfix should say the delegate fits the overload the typed lookup returns. The comment above GetAll_LodSettingsTypeEnum should no longer describe a shared target. The GetAllIEnumerable comments should mirror GetAll, including the one on GetAllIEnumerable_LodSettingsTypeEnum, which currently says a parameter type array is the only thing that would separate the targets. It should say instead that adding one there would tie it to its own overload.

A test should subscribe a handler through GetAll_Il2CppStructArray1 and its prefix counterpart. It should then check that the patched method is the GetAll overload whose single parameter is the LodSettingsTypeEnum struct array, and do the same for GetAllIEnumerable. It should then unsubscribe and confirm that the handler is gone from that same method, which pins down that add and remove resolve identically. It is also worth asserting that the LodSettingsTypeEnum events still subscribe and unsubscribe without error, so the untouched name-only path does not regress.